The row control used for file drop entries is hard to read and easy to break because its private names describe the wrong things. A flag called "blocked" is returned as the row's active state, a "remove" button actually opens a help slide, a layout panel is named like a label, and a field named like an application id holds tooltip text. The constructor parameter names are misleading in the same way. I want every private name and constructor parameter to say what it actually holds or does, with no change in behaviour, layout, tooltips or click handling.

Today FileDropRow keeps the row's path in InternalName, which GetFilePath returns. The tag set through SetTag is stored in internalMergeTypeName, and the tooltip text from SetTooltipText lives in ApplicationId. IsBlocked defaults to true, is returned by IsActive, and is what EntryBox_Click checks before it calls master.Unblock, so true really means "active". MacLbl is the TableLayoutPanel that holds everything. RemoveBtn carries link images, starts hidden, and its click handler calls AppLauncher.ShowSlides. XRemoveBtn is the themed box button that gets the theme's box and progress images and the shared click listener. None of these names matches its role, and the constructor parameters (NameLabel, MergeName, Id) carry the same confusion into every call site.

The cause is plain naming drift, so the fix is a rename and nothing more. I'll use address, tag, tooltipText, active, layoutPanel, LinkBtn and BoxBtn, rename the handler to LinkBtn_Click, and rename the constructor parameters to fullName, address and tooltipText. Since a parameter now shares its name with the address field, the assignment has to use this.address. I'm leaving the public methods alone (GetFilePath, GetTooltipText, IsActive, SetActive and the rest), because they already read correctly and other code calls them. A deeper restructuring, such as splitting the two button modes into separate types, would change behaviour and isn't what's being asked for.

One small cleanup comes along with it. ThemeElements and InitializeComponent set Image through an explicit cast to PictureBox, and I want plain property access there. That is only equivalent if PictureButton doesn't declare its own Image member with new. If it does, dropping the cast would switch which setter runs, so I need to check PictureButton before I change those two lines. If there is such a member, I keep the casts.

The designer-style Name values come from StringTable and stay as they are. Anything that finds these controls by Name therefore keeps working, even though the field names change. All the renamed fields are private, but the class is partial, so I still need to check whether another part of it refers to MacLbl, RemoveBtn, XRemoveBtn, IsBlocked or RemoveBtn_Click. Callers of the internal constructor that pass arguments positionally are unaffected. Any that use named arguments like NameLabel: or Id: would stop compiling, so I'll search for those as well. The layout itself must not move: the column styles, the cell positions (LinkBtn in column 4, BoxBtn in column 3), sizes, margins, tab indices and LinkBtn's initial Visible = false all stay exactly as they are.

The comments already describe the behaviour in terms of "active", "link button" and "theme box button". With these names the code finally agrees with them, and no comment text needs to change apart from the designer section headings that name each control.

Tests should fix the behaviour so the rename can be shown to be neutral. GetFilePath should return the second constructor argument. GetTooltipText should return the fourth, and the same tooltip text, made from that value plus the fixed suffix (or empty text plus the suffix when null), should be set on the panel, the icon and the label. A new row should report IsActive true. After SetActive(false) it should show the category description and the link button, and hide the box button; SetActive(true) should restore the full name and swap the buttons back. The shared click handler should call Unblock with the address only while the row is active.